The Sketch class lacks a few whole-sketch operations that the new electrical plan sketches need. Today a caller can set the draw order only on a chosen set of figures. It cannot move a symbol drawn at the origin to its place in one step. It also has no quick way to label a sketch with its element's name when checking a drawing. I want Sketch to be able to do all three for its whole figure list, so that callers do not each repeat the same loops.

Sketch already has a SetDrawOrder overload that takes a list of figures and passes it to Sketcher2D.SetDrawOrder. Callers that want the order on every figure still have to pass Figures themselves. I'll add a single-argument overload that forwards Figures with SetDrawOrderMethod.ToAllFigures. Placing sketches is a similar job. The electrical sketcher probably builds symbols at the origin and then needs them at the insertion point, scale and rotation. So TransformBy applies a Matrix to each figure through Transformby, and it simply returns on a null matrix rather than throwing. Keeping these on Sketch rather than in each sketcher keeps the loop in one place.

For debugging I'll add AddDebugNames. It does nothing when there is no Element or no figures. It joins the non-empty bounding boxes of the figures and stops if the joined box is still empty, because figures without extents must not give a centre at the origin. It takes the document from the first figure and only registers and defaults the text when that document exists. The text is placed at the box centre, at the box's top z. Its height is a tenth of the smaller box side, never below 0.05, so flat or tiny sketches still get a readable label. Tests should cover these points: a null matrix leaves the figures unchanged; an empty sketch or one with no element gets no text; and the label sits at the box centre with the clamped height.